Device classes still send system commands with the bare index 2, and the codebase uses raw numbers for connection states, IOL modes and command-return types. The intent is hard to read and easy to get wrong. These literals should become named values. The build should also stop warning that Reset hides the base method.

In this device class, CalibrateField, MeasureDamping, TestMinForce and RunSetup each write a one-byte command code (0xF0, 0xF2, 0xF5, 0xF6) through master.ParamWrite with index 2 and subindex 0. The 2 is the system command index, but nothing in this file says so. Reset is declared as a plain protected method that calls base.Reset() and then clears motionParamsPending. The compiler probably warns that it hides the inherited member.

I'm replacing the literal with (int)IndexList.Direct.systemCommand, the same as the sibling device classes that send 0xB0, 0xE0 and 0xf1. Keeping the cast at the call site leaves ParamWrite's int signature untouched. I'm marking Reset with new rather than override. Override would change dispatch for callers that hold a base reference, and I'd have to confirm the base method is virtual first. With new, the behaviour stays as it is and the hiding becomes explicit. A test should check that each command still writes its code to index 2, subindex 0.